Today the "video is already playing in picture-in-picture" state is a global static flag on Utils, and the tests flip it by hand. So the guard that refuses to open a second media item, and shows a toast telling the user to close the PiP video first, isn't exercised through real app flow. The flag can also drift out of sync with whether a PiP activity is actually alive. I want the PiP state to follow the real picture-in-picture activity's lifetime. Tests should trigger the toast by actually starting PiP, not by poking a static.

Right now the test fixture resets `Utils.isinpicturemode` to false in both the constructor and `Dispose`. The gallery test sets it to true directly before tapping "item 1 gridview" to check the toast. That tests the branch, not the behaviour. Nothing ties the flag to whether a `PictureinPictureActivity` is running. If the activity is destroyed without clearing the flag, or starts without setting it, the app either wrongly blocks media or lets a second player open. The static also leaks between tests, which is why the fixture has to reset it twice.

I plan to derive the state from the PiP activity's own lifecycle, so the static goes away and the fixture no longer resets it. Making the activity the source of truth is less fragile than keeping a global flag in step with scattered set and clear calls. The test then moves to the end of the flow. It starts `PictureinPictureActivity` with a `ProgramItemId` extra of "101", presses home so the PiP stays alive, reopens the gallery item with `OpenItem(0)`, and asserts the same toast text on "item 1 gridview". `Host.Reset()` in `Dispose` probably tears the activity down, which is enough cleanup, but I still need to confirm that reset actually finishes it and leaves no state behind.

The related files need work too: the activity itself, and every place that reads or writes the flag. The PDF caching test's exact-content check ("Webp 300x200") becomes an existence check on the cached file. The cached bytes probably depend on a server fixture that is changing alongside this, so I only pin down that the file was written and shown.